The car script no longer fits the rest of the game. The game manager and road definition now have readable names, such as an instance accessor, a race-state enum, state-change and finish events, and named waypoints, checkpoints and hint points. The car still calls them by unclear names, so it cannot build or take part in a race. The car should register with the game manager, follow its states, and use the road data under the new names. Ghost cars and upgraded cars also need a place on the car for their settings. One more fault: once the brake is pressed, the car can stay braked.

Today RoarCar talks to GameManager and RoadDefinition through names whose meaning is unclear: a static accessor, two events, a state getter, register and unregister calls and a start-time getter on the manager. On the road side it uses fields for the finish line, both checkpoints, hint points and waypoints, plus a nearest-waypoint helper on a separate class. The GameManager the game now uses exposes getInstance(), the events gameEvent and gameFinished, and an EState enum with waitingStart, InRace and waitingForPlayers. It probably also has a current-state getter, a start-time getter and add and remove calls for cars. None of the old names resolve, so the car has to follow the new API.

The mapping comes from how each value is used. The state the car treats as racing, where it drives, runs speed timers and resets the idle check, becomes EState.InRace. The state where it brakes, and where GetRaceTime returns lapStartTime minus the start time, becomes waitingForPlayers. The default value, which means "not started" in UpdateDriving and makes GetRaceTime return 0, stays as default(GameManager.EState), which is waitingStart. On the road I map the trigger comparisons to finishLine, firstCheckpoint and secondCheckpoint. The list of hint points becomes hintPoints. The Vector3 list used for respawn and waypoint tracking becomes waypoints. The nearest-index lookup becomes RoadDefinition.GetNearestVectorIndex, keeping the 2.0 and 1000.0 radii exactly as they are. I could keep a small shim with the old names, but that would spread unclear names further. Renaming at every call site keeps the car readable and matches the manager.

There is also a real behaviour bug in UpdateDriving. inputBrake is described as "brake pressed this frame", but the branch that applies full brake returns early without clearing it. That branch sets throttle to 0 and brake to 1. Any reset later in the method is skipped, so one PressBrake probably leaves the car braked for good. I clear inputBrake inside that branch before returning. In waitingForPlayers this is still fine: PressBrake is called again at the top of every frame, so the car keeps braking after the race ends, but only as long as the state asks for it.

Other code needs fields on the car itself. I add public effReverseSpeed and effEnginePower. The upgrade path, probably UpgradeManager.ApplyBoughtUpgrades, which GameManager calls on the player's car, can then store the effective values. I also add isGhost, which the ghost created from the stored best car can set. That lets logic elsewhere tell ghosts apart, for example when counting racers or handling collisions. Exactly who reads these fields still needs a check in CarRepository and the upgrade code.

Edge cases: Start and OnDestroy must keep their null check on getInstance(). In the garage scene, or during teardown, the manager may be missing or already gone, and the subscribe and unsubscribe calls have to stay paired. The waypoint wrap check against waypoints.Count - 3 and the modulo in the respawn LookAt both depend on the list being non-empty. The index bounds check protects the respawn lookup, but the wrap check is only safe when the list has enough entries.

A test should pin these points down. A car registers with the manager on Start and leaves it on Destroy. GetRaceTime returns 0 in waitingStart and uses the manager's start time in the other states. A single PressBrake brakes for exactly one frame while InRace. Crossing both checkpoints and then the finish line fires onFinishLap. Respawn puts the car on the nearest waypoint, facing the next one.